The store code does not build cleanly. The life and ammo purchase buttons in StoreMenu pass named arguments that the store contract does not declare. The store contract and its purchase callback also sit in the same file as the plain purchase data. I want this sorted out so the store compiles and the coin purchase buttons work again.

Right now this file in SdkIntegration.Store holds the purchase data fields (transactionId, receipt), the PurchaseDelegate callback, and the whole IStore contract. IStore's BuyChapter takes a Chapter, which is now a ScriptableObject in ApplicationSetup.Stages. Keeping the contract here ties the data file to stage types it should not care about. The contract also declares BuyLifeWithCoins(lifes, coins) and BuyAmmoWithCoins(amount, price). StoreMenu calls them with _amount and coins, so those calls cannot resolve. I'll pull the delegate and interface out of this file so it holds only data. The contract can probably live in its own file with whatever imports Chapter needs. I'll also fix StoreMenu to use the declared names: lifes and coins for lives, amount and price for ammo.

The signatures stay as they are, because other implementers probably rely on them. Correcting the caller is the smaller fix. Every user of IStore, PurchaseDelegate and OnPurchaseSuccess still needs a look, to confirm each one reaches the new location through its namespace. The main check is that the project builds. Beyond that, each button should pass 1 along with life1Price or bullet1Price to the right method.